In the level editor, collapsing (falling) ground that has been placed and then tested does not survive the test. When I press Test, tiles of a placed collapsing ground can be destroyed as if they had fallen far below where they started, although the car never touched them. After Stop they are still gone, so the level no longer matches what was built. Testing a level should leave every collapsing-ground tile in place, both during the test and after Stop, and saving afterwards should produce the same file as before.

A CollapsableGround tile takes its origin in Start, and its Update probably destroys the tile once it lies far below that origin while a test runs. A piece placed in the editor has moved since its Start, so its origin is stale. At present, the Test-start code in EditorLoop re-runs tile.Start() for every child of each "FallingGround" object, next to where it records enemy rotations and bird positions. The point at which that happens does not reliably come before a tile's Update first sees the test. A tile can therefore compare its real position with the old origin and destroy itself before its origin is refreshed.

I will take the re-run of Start out of that block and leave only the bird-flock handling there, with its comment narrowed to bird flocks. The call goes into the branch that turns decoration, enemy and nature colliders back on. I expect that is the earliest point at which the tiles have to be correct, so the origin is fresh before any Update can act on it. I will not change the tile's own destroy check, because falling tiles should still be removed when they really drop during play.

The editor test needs a collapsing ground. I will drag one across the flat sky level and count the CollapsableGround children under the "FallingGround" tag. The count should be 4 after the car drives near, and still 4 after Stop and a second test. Adding a placed piece probably shifts object naming, so the bird flock should be found by its "BirdFlocks" tag rather than as "BirdFlock_2". The test must still check that the saved file is byte-identical before and after testing.